With very strong soil, for example NSPT 20 at every metre of a FURO, the root-pile (RAIZ) calculation fails when the first COMP row's capacity already exceeds a block's load. The smallest configuration should be chosen instead, so the calculation completes and lists correct lengths and costs.

When ENT column 1 is null, the pile count comes from the COMP table. The code takes the last row whose capacity in column y_est + 2 is below VAMX, then the first row after it with a larger count. That first step uses Last, which throws InvalidOperationException when no row is below VAMX. The comment admits the code relies on the first COMP row holding a value below any expected load. Strong soil breaks that: the first metre of a RAIZ pile holds 2,55 tf, while B1 only needs 0,45 tf. Both traction branches (TRAC with Math.Abs on VAMN, and COMP against VAMN) have the same weakness.

I could catch the exception or clamp the table data, but switching to LastOrDefault is simpler. The Integer then becomes 0, so the following query with Item(0) > LINHA_COMP probably picks the first row, as long as counts are positive. I'll update the comment to match and apply the same change in all three places.

A test should set every NSPT on FURO_01 to 20 and run CALCULAR_RAIZ. It should expect "CÁLCULO EFETUADO!!!", the B1 row R25|3|1 at R$ 412,9, and SOMA_RAIZ of 766,85.